When I delete a company whose database file was already removed from disk, nothing happens. The entry stays in the company list and in the registry, and no confirmation appears. I should be able to remove such stale entries the same way as normal ones.

In the delete handler of CompanyManagementViewModel, everything after the optional tab close sits inside the File.Exists(SelectedCompany.FilePath) check. That covers deleting the file, calling RegistryDbService.UnregisterDatabase, reloading via LoadCompaniesAsync and the "A cég sikeresen törölve!" info dialog. So when the file is already gone, the method does nothing visible. The registry entry stays, the next load probably shows the company again, and the user has no way to clean it up. The comment even calls this out as intended.

I'll keep only File.Delete behind the existence check and move the unregister, reload and success message after it, so both paths end the same way. The swallowed registry failure stays as it is. A test should register a company, load the list, delete the file behind the view model's back, then run DeleteCompanyCommand. It should assert that Companies is empty and that the last dialog message is the success text.